The test-run code that substitutes replacement values into the two queries and logs what is sent has some redundant noise. It copies each query into a throwaway temporary before calling Replace. It also calls ToString on values that are already strings, both on the query text passed to the XML log and on exception messages in the error handlers. This makes the code harder to read and review. I want it tidied so it reads plainly, with exactly the same queries produced, sent and logged, and the same error text reported.

When replacement rows are applied, the code takes the key from the first column of each row by position. It then assigns v_query1 (and likewise v_query2) to a local tempReplacedString and writes the result of Replace on that local back into the query. Strings are immutable, so the temporary adds nothing. Calling Replace on v_query1 and assigning the result back gives the identical value, and the loop over rows still chains each replacement onto the result of the previous one.

After GetSourceData and GetTargetData, the query text goes to LogXmlResults through ToString, and the catch block appends e.Message.ToString(). Both are already strings, so dropping ToString keeps the logged text the same. One edge case deserves thought: if a query variable were null, ToString would throw where passing it directly would not. By that point the query has already been passed to the fetch, so the effect is probably nil, but I should check how LogXmlResults handles a null value. Exception.Message is not expected to be null, so that part is purely cosmetic. I am keeping the log after the fetch so the recorded text is still the text that was actually sent, even when the fetch fails.

The same cleanup belongs in the other error handlers that call Message.ToString(), namely the date, row and compare checks and the reporting class's message boxes. It also fits MainForm, which uses a bare registry slot of 1 where currentFilePath exists, a (char)34 cast, and a leftover loop temporary. A test should pin down that a query with several replacement keys comes out identical, including a key whose replacement value contains a later key, and that the logged query text and error messages stay the same.